A Sybeno IPP320 terminal can be detected (its USB ids are present) before Windows has listed its COM port in the registry. Once that happens, unplugging the terminal and plugging it back in, after the port has been listed, should leave it connected, with a completed connection reported to the device manager. It should not require an application restart. Merchants whose gateway takes chip cards depend on this.

In DeviceSybenoIpp320, IsDeviceConnected looks at the attached devices. With detection enabled, those come from SWIPE_STANDIN_DEVICES under test. It then tries to reach the terminal through the port listed under Options.PathToComPorts for DeviceSybeno.DeviceNameInRegistryWithSybenoDrivers. When the USB ids are present but that registry value is not yet set, the first attempt has no port to open. My working theory is that this failed first attempt leaves state behind, such as a half-started connection or a cached "already handled" flag. That state probably survives the unplug, so a later plug-in with the port present never brings SybenoConnectionCompleted with IsConnected true. I need to trace exactly what is kept between calls, and reset it when the device goes away or when a port becomes available. I want to avoid papering over it with an extra registry poll.

The test should follow the real sequence. Set emvSupported to 1 through reflection, the way a chip-capable gateway would. Report the device with no registry entry and call IsDeviceConnected twice, so the repeated-detection path is covered. Remove the device and expect false. Then write COM4 into the registry, report the device again, and expect true. Finally pump messages for up to 30 seconds until the connection-completed event reports connected. Afterwards it disconnects and calls ResetEmvSupportCache so the static EMV setting does not leak into other tests.